The month-view planner code is hard to follow because several variables have names that say nothing or mislead. Examples are `pom`, `todayWe`, `iHeightPlanner`/`iWidthPlanner` (which actually hold a day cell's size), and `bla` in the drag-and-drop handling. Anyone working on the row-end calculation or piece heights has to trace each value back to find out what it is. The variables should be renamed to say what they hold. Layout, drag behaviour and item times must not change at all, so that later fixes can be made against code that reads correctly.

In the layout loop, `pom` holds `resStart.AddDays(numberOfDays)`, which is the start of the day after the row's last column, and `resEnd` is taken from it as one hour earlier. `todayWe` counts the pieces that end on Saturday or Sunday when `SmallWeekend` is on, and that count divides the height of the first conflicting piece. `iHeightPlanner` is set from `r.Height` where each item's margin is computed, so it is the height of a day cell, not of the planner. Every piece-height formula subtracts `dCanvasHeaderHeight` from it. The names hide all of this. The "i" prefix even suggests an integer, although the fields are doubles.

I will rename these by meaning only: `nextRowStart`, `weekendPieceCount`, `dayCellHeight` and `dayCellWidth`. The field declarations and the single assignment site change together, and every height expression (the even split per conflict, the no-conflict fill, and the two re-adjustment loops) switches to `dayCellHeight`. In the drag-drop handlers, `bla` becomes `sourceItem`, since it is the last entry in `Items` whose `Key` matches the dragged item. The date-setup code also reads IDs, and `lastDayOfMonth`, `thedate` and `headerdate` get names that match their sources.

I am not touching any logic. The odd pieces stay exactly as they are: the `|` and `&` operators, the swapped `startPos` and `endPos` in `SetStartAndEndTime`, and the early return that leaves the update open when no source item is found. Fixing those would mix behaviour changes into a rename, and each needs its own review. The existing comments already document them, and the clearer names should make that later review easier.

The risks are a missed reference, or a new name that collides with something already in scope. A leftover `iHeightPlanner` would fail to compile, so the compiler catches misses. A collision is the subtler case, for example `sourceItem` or `nextRowStart` shadowing something in the same method, so I need to check that the new names are free in each scope. A test should check that the output does not change. For one month, rendered both with and without `SmallWeekend` and including conflicting and weekend-spanning items, the pieces' Height, Width and Margin should match the values from before the rename. A drag-drop move should produce the same StartTime and EndTime.